The time charter result control's hire grid has no total gross hire figure; it only shows total net hire. The operation grid's ILOHC cell is read-only, so a user can't change the charter party's ILOHC there. Both should work so the results are complete and editable.

The row type for the time charter results exposes DailyGrossHire, DailyNetHire and TotalNetHire. TotalNetHire multiplies the daily net hire by the charter party's duration (null counted as 0) less OffHire. OffHire sums the off-hire days of the items on the row's side. There is no gross counterpart, so the hire grid has nothing to bind a total gross column to. I'll add TotalGrossHire using the same formula on DailyGrossHire, so gross and net stay consistent about off-hire. When DailyGrossHire is null, the total stays null through lifted arithmetic.

Ilohc is currently a read-only projection of Cp.ILOHC. I'll give it a setter that writes through to Cp.ILOHC, so the grid edits the charter party itself rather than a copy. Because the estimation view model builds rows fresh from the sheet, an edit lands on the current sheet. The test should check the head row at 10,000 a day with 2.5% address commission over 30 days: 300,000 gross and 292,500 net.